The TV and GamePad back-buffer source properties pass raw integers 0 and 1 to GetBackBufferSource and SetBackBufferSource. Those magic numbers hide which display is meant and can drift out of step with the display enumeration. The accessors should name the display they target.

Each of the two properties has a getter and setter that call GetBackBufferSource or SetBackBufferSource with a literal: 0 for the TV property and 1 for the GamePad property. That means the display mapping lives only in the reader's head. A `DisplayIndex` type with `TV` and `GamePad` members is probably available here. Passing `DisplayIndex.TV` and `DisplayIndex.GamePad` states the intent directly and keeps the properties tied to the same identifiers used elsewhere.

I still need to check the GetBackBufferSource and SetBackBufferSource declarations. If they take an int, the enum arguments will not compile without a cast. If they already take `DisplayIndex`, the literals were only getting through via implicit zero conversion or a cast somewhere, and the enum is clearly correct. I also need to confirm that `TV` is 0 and `GamePad` is 1, so behaviour stays identical. A test should read and write both properties and confirm each one reaches its own display's back buffer, not the other's.